The HTTP algorithm source does not work. Every operation a caller needs throws NotImplementedException (Issue #11): listing the adapter-info files, downloading them, listing the remote algorithms, downloading selected drivers, and cancelling. The FTP and shared-folder sources are in the same state. So an updater pointed at an HTTP server cannot fetch anything. An HTTP source should serve an algorithm folder laid out like a local one, and the updater should be able to read it. When a user name is given it should be used for authentication. When the user name is empty, no credentials should be sent.

Today HttpAlgos implements IRemoteAlgo directly. It declares its own NetworkSpeed, CurrentFile, DownloadProgress and OverallProgress properties, and its five operations all throw NotImplementedException tagged with Issue #11. FtpAlgos and NetworkAlgos are copies of the same stub. The three sources differ only in how they open a file. Parsing the algorithm list, filtering drivers by id, copying files with progress, and cancelling are identical across them.

So I won't write three separate implementations. I'll put the shared logic in an abstract RemoteAlgoSource. It reads AdapterInfo/_adapterList.xml as a serialized string array and NetworkAlgos.AlgoListFileName as a List<DriverInfo>. It maps driver ids to their DriverLocation, and it owns the progress properties and the volatile cancel flag. Each subclass overrides a single Fetch(relativePath, read) that hands the base class a stream and a length. HttpAlgos therefore drops its properties and its stubbed methods. It keeps Url, User and Password, and its Fetch builds the request URL by trimming any trailing slash from Url, then appending the relative path with each segment escaped through Uri.EscapeDataString. That way a space or '#' in a driver file name does not break the request, and the '/' separators survive. Credentials are set only when User is non-empty, which matches the updated parameter doc. FtpAlgos, by contrast, always sets credentials. The response and its stream are disposed in using blocks once read returns.

There are edge cases. ContentLength can be -1 when the server doesn't send it, so the base Download probably has to cope with an unknown length when it computes DownloadProgress; I still need to check that. Error statuses surface as WebException from GetResponse, and I'll let them propagate. The System.Net, System.IO and System.Linq usings replace the ProgrammerInterface.Data import, because DriverInfo is no longer referenced here.

A test should serve a small folder over HTTP and pin down several behaviours. GetRemoteAlgos should return the listed DriverInfo entries. DownloadDrivers should write only the selected packages. DownloadAdapterInfos should place its files under AdapterInfo. A file name with a space should still be fetched. With an empty user, the request should carry no credentials.